In MessageEntity, a local variable named userPicture holds the cached Texture while the class also has a userPicture field for the UI widget. The two are easy to confuse when reading or editing. The local should get a distinct name so the code reads clearly, with behaviour unchanged.

Right now the method fetches the cached texture from UserInfoCache.GetUserPicture(this.postData.targetUser) into a local called userPicture. It then either starts LoadImageCoroutine when that local is null, or assigns it to this.userPicture.mainTexture. Only the explicit "this." tells the field from the local, so a reader can easily mistake one for the other. Dropping "this." in a later edit would even bind to the Texture instead of the widget. I'll rename the local to image and leave the field alone, since the field is probably referenced from elsewhere, such as scene bindings, and renaming it carries more risk.

The null check and the else-branch assignment both have to use the new name. The delegate passed to the coroutine takes its own tex parameter, so it should need no change. The same shadowing pattern shows up in MyProfileControl, and I'm giving it the same rename so the two read alike. Nothing about behaviour changes, so a compile plus a check that cached and uncached pictures still show is enough.